The App class sets MainWindow.Self.Command to the bare numbers 2, 3 and 10 when it asks for the option switch, the mute switch and exit. Readers have to cross-check MainWindow.OnWindowCommand to know what each number means, and the numbers can silently drift from the handler. App should state its intent by name.

Right now App writes the literal integers 2, 3 and 10 into GarriTro.MainWindow.Self.Command in three places. One is the option handler. One is the mute handler, which also sets _lastMuteTime to 500 milliseconds past the current tick count. One is the exit path. The GarriTro.Command enum already documents the commands posted to the window and handled in MainWindow.OnWindowCommand, and its summary even notes that App sends these raw numbers. So the names exist but App does not use them.

I plan to cast the enum members OPTION_SWITCH, MUTE_SWITCH and EXIT to int at each call site. I am not changing the type of the Command property to the enum. That would touch MainWindow and whatever passes the value to PostWindowMessage, which accepts only 0 to 49, so keeping the property an int limits the change. The enum values still need a check that they equal 2, 3 and 10. If they do, behaviour stays the same. I also need to drop the stale sentence about raw numbers from the enum's doc comment. A test could assert that each of those enum members casts to the number the handler expects.